The printed class-meeting minutes always list each pupil by full name. Schools want the option of printing pupils by short name, meaning the first and last word of the name, to keep the attendance table compact. The default should stay full names. The guardian name, attendance and remarks columns should be unchanged.

Today the options class for these minutes carries flags such as OrdenarAlfabeticamente and NumPautaProcesso, plus Aplicacao. The loop over f.ListaAlunos puts a.NomeAluno straight into the alunos DataTable beside the order number, guardian name, "Sim"/"Não" presence and remarks. Nothing in it shortens the name. I'll add a Boolean option for short pupil names to the options class. It defaults to False, so existing callers keep printing full names. In the loop I'll pick between a.NomeAluno and a shortened form. Rather than write my own first-and-last-word splitting here, I'll call InovarProfissionalDAL.DAL.UtilService.DaNomeReduzido, which the name suggests already does this elsewhere.

Edge cases are a one-word name and a blank or null name. I still need to check how DaNomeReduzido handles them. The encarregado name stays full.

The option must also be exposed wherever the minutes are requested, probably a caller-side checkbox, which I still need to look at. A test should confirm that with the flag off the Nome column is unchanged. With it on, a multi-word name should come out as first plus last word.